The PvP Obnerix quest mode does not build against the current constant definitions. It still refers to members that are no longer the ones these APIs offer: a skill effect enum value for extending the battle time limit, a return-code enum on ContinueBattle, and a return-code enum on BattleEndBase. The skill that extends the battle time limit, the continue-battle outcomes, and the PvP battle-end outcomes need to be checked against the constants those types define today. Behaviour must not change: bonus time is still added, and each end result still goes to the same dialog, menu or turn.

ModeObnerixQuestPvP uses three groups of constants. When it applies a skill, it compares effectType1 against SkillData.EffectType.ADD_BATTLE_TIME_LIMIT. When it handles a continue-battle result, it switches over (int)ContinueBattle.ReturnCode values WIN, MINO_ESCAPE, INVALID_CP and INVALID_BATTLE. When it handles the PvP battle end, it compares result.EndCode against (int)BattleEndBase.ReturnCode GameOverFade, InvalidBattleData and Abort. These names no longer match what the related types expose. The base class ModeObnerixQuest is moving to check the same time-up skill with (int)SkillData.SkillType.MaxBattleTimeUp_e. I'll follow that so both classes use one constant for one meaning.

For the continue result I'm moving to ContinueBattle's own end-code constants. EndCode_Success keeps the normal notify and resets continueCount from ContinueBattle.continueNum. EndCode_ByMino goes to the by-Mino path, and EndCode_Invalid_CP goes to the invalid-CP path. EndCode_OutOfPeriod shows the "errMsgEndMatching" dialog and returns to quest mode. These are used directly as case labels with no int cast, so they are probably int constants already; I need to confirm that, or the switch won't compile. For the battle end, the result is cast to EndBattleBase<ObneRix.Event.PvP.PvPResult>.Result, so I'll use that generic type's END_CODE_NO_ERROR, END_CODE_TO_QUEST and END_CODE_TO_TITLE. I could write a local mapping or bring back the old enums, but that would keep two sets of truth. The constants on the types that produce the codes are the right source.

The mapping has to keep meaning, not just names. GameOverFade was the branch that reads gameResult and shows the PvP result menu, so it becomes NO_ERROR. InvalidBattleData went to Home with Exit_e, so it becomes TO_QUEST. Abort set Abort_e, so it becomes TO_TITLE. I still need to check in EndBattleBase that these pairings are right, and that none of the three constants share a value, because that would silently merge branches. Codes that match none of the three still leave returnParam on PvPResult_e and don't touch turn. If the continue switch has a default, it stays unchanged.

Other files move to the same constants at the same time. The base quest mode switches to LocalizedData.Category and the SkillType time-up value, and BattleQuestPvP drops the damage-type enums. A test should confirm three things: a MaxBattleTimeUp_e skill adds effectRandom1 to the max battle timer, each ContinueBattle end code reaches its own handler, and each EndBattleBase end code gives the expected awakeMenu and turn.